The wall-join command crashes with a null reference in two cases. One is when an element that a wall end joins to cannot be resolved as a wall. The other is when the wall being processed is curved rather than straight. It should skip or give up on those cases cleanly instead of throwing.

In the loop over wallEnds[endType].JoinsTo, each item is turned into a Wall through item.GetWall(document). The result is passed straight to MyGeometry.GetLocationCurve and then to WallUtilities.LengthenCurve. If GetWall returns null, probably because the element was deleted or is not a wall, this throws. I'll skip that join entry with continue, because the other joins at the same end can still be checked. Later, (lc.Curve as Line).Direction assumes the source wall is straight. For an arc wall the cast gives null and .Direction throws.

Here skipping is not right, because the direction of the wall itself cannot be known. So I return -1, which I take to be the method's sentinel for "no result". Whether callers actually treat -1 that way still needs a look. Tests should cover a join entry that resolves to null, where the others are still processed, and an arc wall, which should give -1 without an exception.